The group editor's event handlers and its save routine wrap every checkbox and radio button in an explicit cast before reading its Checked state, for example `((CheckBox)ckbHornetGroup).Checked`. One list-label assignment also casts a string concatenation to string. These casts do nothing, but they clutter long lines, make the handlers hard to scan, and suggest the controls might be some other type. Please tidy these spots so they read the controls' Checked state directly. The form must behave exactly as it does now: same values written, same visibility toggles, same prompts.

The handlers in this form read check state through casts everywhere. ckbImpulsiva_CheckedChanged sets txtDeactivation_time to "65535" or "30" and toggles its visibility. ckbAutoAlarmDelay_CheckedChanged forces "65535" and hides the text box and its button. The cluster and hornet handlers ask a Yes/No question when the box is checked and inStructTuForm is zero or more. ckbDimming_CheckedChanged zeroes nudDimming when ckbLampDimmer is unchecked. All of them write `((CheckBox)x).Checked` instead of `x.Checked`. The block that copies the form into Gruppi[index].Flags does the same for eight controls plus DoorHolder. The list-item text line wraps a string concatenation in `(string)(...)`.

The casts only mean something if the fields are declared as a broader type such as Control. These are probably designer fields already typed as CheckBox or RadioButton, which would make every cast a no-op that only adds noise. Before I drop them, I need to check the declarations, because removal compiles only if each field's static type has a Checked property. In particular, ckbLampFuncTest, ckbLampBattTest and ckbLampRestMode are cast to RadioButton despite the ckb prefix. Their declarations must really be RadioButton or another type exposing Checked, or the build breaks. If any field turns out to be declared as Control, I keep its cast, or fix the declaration if nothing else depends on it.

Several other approaches come to mind, but I reject them. I could pull the repeated `_Ram_Globale.LanCluster[_A[0]].Nodo[_A[1]].Gruppi[index]` into a local, fold the Convert.ToByte calls into a helper, or rename ckbDimming_CheckedChanged to match ckbLampDimmer. Each of these is tempting, but each widens the change and the review surface. The goal here is narrow: strip casts that carry no meaning, so the diff stays mechanical and easy to verify line by line. I also leave every condition, operator and literal exactly as it is. That means the `&` between the Checked test and `inStructTuForm >= 0`, the "65535" and "30" strings, and the prompt string indices 125/129–132 and 217/105 all stay. A cleanup that quietly alters logic is worse than no cleanup.

On the string cast, concatenating Label with " (" and the index text already yields a string. The cast has no effect whether Label is a string or some other object, because the `+` with string operands produces a string either way. The padding difference noted in the comment, "(7)" here versus "(007)" in RiempiListGroup, is untouched. The try/catch around the list lookup also stays as is.

Nothing else in the project needs to change, since no signatures or field types move. I still want to search for other places in this file that use the same cast pattern. That way the cleanup is consistent rather than partial, or at least I know the remaining ones are deliberate. The designer file stays unchanged unless a declaration check forces otherwise.

For verification, a successful compile proves the types line up. Beyond that, I want a test, or a careful manual pass, that pins down the behavior staying the same. Toggling ckbImpulsiva should still produce "65535" and a hidden field when unchecked, and "30" with a visible field when checked. Checking ckbAutoAlarmDelay should still force "65535" and hide both txtAutoAlarmDelay and btnAutoAlarmDelay. Saving a group with known check states should write the same byte values into HornetGroup, ClusterGroup, LampFuncTest, LampBattTest, LampRestMode, force_deactivation, LampDimmer, Protected and DoorHolder. The list label should still read "Label (n)".